The smart tag and editor helper code still takes an older TextBuffer wrapper as its buffer type. The rest of the language service works with the standard Visual Studio Package Source object. The smart tag manager's entry points, and their callers, should take that Source directly, so the buffer can be passed through without adapting it.

Right now SmartTagManager.UpdateTags and EnsureTagAt take a TextBuffer context and hand it on to the current backend. The resolvers, the smart tags, the tree providers and the bracket auto-closer all use the same TextBuffer type. In the bracket code that wrapper exposes token lookup through an unclear method named a. I want to use Microsoft.VisualStudio.Package.Source everywhere instead, so token lookup becomes GetTokenInfo and the call sites say what they do. A small adapter kept at the boundary would be the other option, but then the whole stack would still depend on the opaque wrapper.

For this file only the two signatures change. The bodies still read _CurrentBackend the same way. The rest of the chain has to move in the same step: CodeSpanResolver, ImplementInterfaceSmartTag, AutoTypeSmartTag, SymbolTreeBase and its subclasses, ParsingTreeProvider and BracketAutoCloser. The backend interface and everything that calls these methods probably need a look too.

Tests should confirm that the tags update and appear at the caret as before, and that bracket pairing still follows the token kind at the caret.